The color members that annotation code relies on have names that say nothing about what they do. HideQueue returns a color's component values, EnableClient copies those components into a buffer and returns an operator index, and TogglePlugin gives the color space's content-stream name. Anyone reading or extending the annotation appearance code is misled by these names. The members should be renamed to describe their behavior, and every caller across the annotations should be updated so nothing breaks.

In this annotation class, the interior-color and border-color setters write the /IC and /C entries by taking value.HideQueue and wrapping it in a PdfCosArray. When the appearance stream is generated, BorderColor.EnableClient(doubleBuffer, 0) and OverlayInteriorColor.EnableClient(doubleBuffer, 0) fill the shared buffer, and the returned int is passed to PdfTokenWriter.WriteDeviceColor as the color operator selector. The behavior is correct. The names are the problem: nothing about "HideQueue" or "EnableClient" suggests color components. I'm renaming the members on the color type itself rather than adding wrappers with good names, because wrappers would leave the misleading names in place. I'm going with ComponentArray for the array, GetComponents for the buffer fill, and ContentStreamName for the color space's TogglePlugin.

Because this is a rename, every call site has to change together: the other annotation classes (square, circle, line, text markup, stamp, and widget-style appearance builders) and probably code beyond the annotations, which still needs a check. The stroke/fill flags, the iccItemIndex bookkeeping, and the null and zero-width guards all stay the same. A test should render annotations with Gray, RGB and CMYK colors and confirm that the /C and /IC arrays and the content-stream color operators are unchanged from before.